When a publisher sends a large burst of trade messages through the message broker (here "TrdInf") and a subscriber is slow to read them, messages go missing. The burst is well beyond ZeroMQ's default high watermark of 1000 messages. A busy subscriber should still get every message once it catches up, because dropped trade information is silent data loss. We need the broker to keep the whole burst. We also need an automated check that fails whenever the broker drops messages for a subscriber that falls behind.

The test class already covers parsing behaviour, such as the dictionary checks on keys like "2", "73" and "XML". Nothing exercises the broker under load. What probably happens today is that the MessageBroker's sockets keep ZeroMQ's default high watermark of 1000. A PUB socket drops messages silently once a slow subscriber's queue is full. A burst of thousands of 10 KB messages aimed at a reader that is not reading therefore gets truncated somewhere inside the broker. I still need to look at how MessageBroker configures its frontend and backend sockets to confirm this and to raise or remove the limit there.

The test has to isolate the broker as the only place messages can be lost. The test's own publisher therefore gets SendHighWatermark set to twice the message count. The subscriber's receive side could also drop messages, but ZeroMQ's receive watermark also applies there. I should check whether the subscriber's receive limit needs raising too, or whether the broker's queue is meant to absorb the burst.

Subscription joining is a classic race. A SUB socket misses anything published before its subscription reaches the broker and the publisher's connection is established. Rather than sleeping blindly, I send "probe" frames every 50 ms until the reader thread signals that it received one. Probes are then distinguishable from the real payload, and the reader only counts frames equal to the payload. After the joined signal, the reader blocks on a second event, so it stays busy while all 10000 payloads and a final "end" marker are sent. It stays busy for a further two seconds after that, then starts draining.

The assertions pin down two things. The "end" frame must arrive within a generous two-minute join, and exactly 10000 payloads must be counted. Cleanup matters. The broker runs on a LongRunning task that never returns, so I terminate the shared _context in a finally block. That unblocks the reader, whose exceptions are swallowed, and the broker. Only then do I dispose the sockets. Both endpoints use PlatformStandIn.FreePort so that parallel tests don't collide.